The revive screen's countdown uses a field called `miTemp`. The name says nothing about what it holds: the number of frames left before the slider runs out and the game-over screen loads. Please give it a name that says what it does, in both revive managers, so the timer logic can be read and kept up without guessing. Behaviour must not change.

In `ReviveScreenManager`, `OnEnable` sets `miTemp` to 450. `Update` lowers it by one each frame, and by five more while the mouse button is held. It drives `_CountDownSlider.value` through `miTemp * 0.02f * 0.1f`. Once it reaches 10 or below, it loads the game-over screen and closes this screen. `ReviveMenuManager` has the same pattern with a 0.002 scale, a threshold of 2 and a hold penalty of 10. The field is really a tick count for the slider, separate from `miCountDown`, which the coroutine uses. So I am renaming it to `miSliderTicks` in both classes rather than merging the two counters, because they do different jobs.

This is a pure rename. Every constant, comparison and scale factor stays as it is. In `ReviveMenuManager` I am also renaming the local `HighestScore` in `SetInformationText` to `lDistanceNeeded`, because it holds the gap to the best score, not the score itself. The field is private, so nothing outside these classes should refer to it, though a quick search is still worth doing. A test only needs to confirm that the slider timing and the game-over trigger behave as before.